Only the document-list tests can run the client out of process. The test executable's Main hands any two-argument command line to DocumentListTests.Run, and that class owns the launching code for a short, hard-coded list of scenario names. Other client test classes need the same isolated launch: a separate process with its own cache and temp folder. Scenarios should be named generically, as class and method, so any test class can add its own.

Today, when Main in the test program gets more than one argument, it calls DocumentListTests.Run(address, scenario). It holds no generic dispatch. The program also keeps a private recursive Descendants helper, which MenuItem uses to find menu strips on the main form. The launching code lives in a private RunClient in DocumentListTests, which passes keywords like "list", "plugin" and "unknown". That ties the mechanism to one class.

I am moving launching and dispatch into a shared static class. Its Run(server, type, scenario) passes "Type.Method" on the command line. On the child side, RunScenario finds the type by name through reflection, shows FormMain and invokes the static method with the form. Main should call that instead of DocumentListTests.Run, and its doc comment should describe the second form of the command line. Descendants is generally useful for scenarios, so the program drops its private copy and MenuItem calls the shared one. The rest of Main's single-argument path stays as is. Reflection lookup by simple class name means class names must be unique across the assembly. Probably the three existing DocumentListTests facts are the test to keep green.